When the Sound switch is turned off, the freeze sound still plays, even though the normal and miss sound effects go quiet. Turning sound effects off should silence every effect source, freeze included, so the setting behaves the way players expect.

Today the Sound branch of Switch toggles mute on only gameSound and gameSoundMiss. The gameSoundFreeze source is never touched, so it keeps playing whatever the switch says. The fix is to set gameSoundFreeze.mute alongside the other two, in both the off and on branches, and to update the comment so it says that every effect source follows the setting. I could redirect the freeze sound through one of the existing sources instead. I'd rather not: the game keeps a separate source for it, and toggling one more flag is the smallest change. It also keeps the switch's state and material logic as they are.

The start-screen test already asserts after toggling that gameMusic, gameSound and gameSoundMiss are muted. I'll extend that assertion to include gameSoundFreeze.mute, so a future effect source left out of the switch is easy to catch. It would probably be worth checking that unmuting restores it too. Music handling stays as it is.